The print and camera code refers to the orientation and page-layout combo boxes by different names in different places: m_cmbOrientation, m_cmbPaperUnit, buttonRealPrintPaperSize1/2, PrintScaleComboBox. This makes it hard to tell which control drives real-print sizing. Every place should use one consistent pair of controls, OrientationComboBox and PageLayoutComboBox.

In this file the printer setup reads m_cmbOrientation to set PrintDoc.DefaultPageSettings.Landscape: index 0 means landscape, any other index means portrait. The real-print branch passes m_cmbOrientation.SelectedIndex and m_cmbPaperUnit.SelectedIndex to new3Dwc.SetRealSize. Other files pass buttonRealPrintPaperSize1/2 or PrintScaleComboBox to SetRealSize, or to the PDF orientation checks. These are the same two settings under several names. The second one is more than a unit choice. Where the PDF export checks PageLayoutComboBox index 0, it prints one item per page, so m_cmbPaperUnit is a misleading name. I will point all of these sites at OrientationComboBox and PageLayoutComboBox. I will not add aliases or wrapper properties, because the names should match across files.

The index meanings stay the same: index 0 of the orientation box still means landscape. Whatever defines these controls, probably the markup and designer files, has to be renamed to match, and I still need to check that. Companion renames are also under way, such as cutPartsPanel becoming reportView and printTaskList becoming PrintListBox. A test should confirm that picking index 0 gives a landscape page and that SetRealSize receives both indices.